IqrfConfigCommunicator is hard to read. Almost every type reference spells out its full namespace, even where the short name is already used elsewhere in the file. GetDeviceParameters reads the memory map at bare offsets 240–243 with nothing tying them to the FRC sub-commands that fill those slots. The ModuleId assembly also carries a redundant cast.

Please tidy the class so the names are short and each memory-map read clearly states which configuration sub-command it reads. Behaviour must not change: the same FRC requests, the same offsets, the same ModuleId/DeviceType/DeviceVersion values and the same unreachable-node results.

Right now ReadConfiguration, GetDeviceParameters, BondDevice, UnBondDevice and Discovery write out names like Telnevia.Iqrf.Lib.Communication.Shared.IqrfFrcManager and Telnevia.Iqrf.Lib.DpaProtocol.DpaFramePool in full. Other lines in the same methods already use short names, such as List<IqrfDeviceParameters> and IqrfDeviceType, so the long forms add noise and no meaning. I want every reference shortened to the bare type name: DpaFramePool, CoordinatorGetBondedNodesReq/Rsp, FrcResponseTimeEnum, FrcNodeSubCommandsDefinition, BondNodeReq/Rsp, RemoveBondedNodeReq/Rsp, RunDiscoveryReq/Rsp.

That only compiles if the file imports the Shared and DpaProtocol namespaces. The unqualified IqrfDeviceParameters already in use suggests Shared is imported. I still need to check the using block for Telnevia.Iqrf.Lib.DpaProtocol and add it if it is missing. I also need to confirm that no short name such as BondNodeReq clashes with a type in another imported namespace.

The bigger readability problem is in GetDeviceParameters. It calls GetUInt16ValueFromMemoryMap with 240, 241, 242 and 243. Those slots are filled by the FRC batch that ReadConfiguration builds from BasicSubCommands, and BasicSubCommands comes from FrcConfigSubCommandSet. The enum already names these slots: SerialNumberLowWord, SerialNumberHighWord, HwPid and HwPidVer. Using those members with a (byte) cast links each read to the sub-command that produced it. I prefer this to private constants in the class, because constants would duplicate the enum and could drift from what BasicSubCommands actually sends. The (byte) cast should be exact. The (byte[]) cast on Enum.GetValues only works if the enum's underlying type is byte, so the cast cannot truncate.

Before I rely on this I must confirm that the four members' numeric values really are 240, 241, 242 and 243, in that order. If any member maps differently, the refactor would quietly read the wrong slot. ModuleId would come out swapped, or DeviceType and DeviceVersion would be exchanged. That is exactly the behaviour change I must avoid.

The ModuleId expression has a doubled uint cast. msb is a UInt16, so msb << 16 is an int. Casting that to uint and OR-ing in lsb, which widens to uint, already gives a uint, so the outer cast adds nothing. The edge case is msb at 0x8000 or above. Then the int shift is negative, but the reinterpreting cast to uint keeps the bit pattern, so 0xFFFF and 0xFFFF still give 0xFFFFFFFF. I'll leave the explanatory comment about joining the halves in place. The null-on-zero check for DeviceType and DeviceVersion, the catch-all, and the retry loop over readAttempts all stay as they are.

A test should pin the offset mapping. Given a memory map where the serial-number low and high words, HwPid and HwPidVer hold distinct values, GetDeviceParameters should return ModuleId as the high word shifted above the low word, with DeviceType and DeviceVersion taken from the right slots. It should also cover a high word with its top bit set, and return null when either type or version is zero. A ReadConfiguration test with readAttempts of 0 should still report no unreachable nodes and run no FRC.